The 1.6 world units per grid cell is repeated as a bare literal throughout the level code and the unit code. Cursor and touch picking, tile placement, the active and visible region bounds, unit positioning during idle, move and hit animation, and damage text placement all hard-code it. If anyone changes the cell size in one place, picking and rendering drift out of step with each other. The cell size should be defined once, and every grid-to-world and world-to-grid conversion should follow it. Current behaviour must not change.

Right now the level class converts between grid cells and world space using the literal 1.6f in several places. CreateTile multiplies (x, y, 2) by it. GetCursorPosition divides the mouse offset from transform.localPosition by it and adds 0.5 before flooring. The touch debug path in the update loop repeats that same calculation by hand. FindActiveRect and FindVisibleRect divide their camera-relative bounds (needShift plus or minus 30, and the asymmetric 16/12/18/14 margins plus 20) by it. The unit class does the same for its localPosition in the none, move and hit phases, and for the world position of the damage text in AttackUnit.

Nothing ties these numbers together. The picking math and the placement math agree only because someone typed the same float each time. Change the cell size for a different sprite scale and a missed spot breaks things quietly. Clicks would land on the wrong cell, or the visible rect would cull tiles that are still on screen. The comments that mention "1.6 units" would also go stale.

I'll put the size on Tile as a constant, TILE_SIZE, since Tile.CreateTile already owns tile placement and both classes reference Tile. One thing I could do is pull GetCursorPosition and the touch calculation into a shared helper, because they are duplicates. I'm keeping this pass to a straight swap of the literal so the behaviour is byte-for-byte identical. Merging the duplicated touch logic is a separate cleanup. I'm also leaving the 30-unit and the 16/12/18/14/20 world-space margins alone. Those are camera extents in world units, not cell counts, so they should not scale with the tile size. The +0.8f offset on the damage text is a world-space offset too, and it stays a literal. It happens to be half a cell, so whether it should follow the constant is a judgement call I'm not making now. The 0.25 sprite lift in Unit is already in cell units and is multiplied by the constant, so it scales correctly.

The constant has to be a compile-time float equal to 1.6f. I'll make it const rather than a serialized field so no inspector value can make the two classes disagree. The comments that quote 1.6 still read correctly as long as the value is unchanged. Other scripts, such as camera or input code, may also hard-code 1.6 and still need a look. I'll search the project for 1.6f and 0.8f.

A test should pin the round trip. Any Coordinate (u, v), placed at u * TILE_SIZE from the level origin, should map back to (u, v) through GetCursorPosition. That includes points at a cell centre, such as 3.2 units mapping to cell 2 as the comment describes. The test should also check that FindActiveRect produces the same min and max indices as before for a few needShift values, including negatives, where the int cast truncates toward zero.